The gameplay tests have their own private helpers for running the game forward and for feeding it touches: a step loop, a reflection call into TouchPanel's input queue, and tap and touch wrappers. Other test classes are now being moved onto the shared running game host, and they need the same ways to advance frames and press the screen. Copying these helpers into each class would let the copies drift apart. The game host should offer stepping, touching and tapping once for every test class, and the gameplay tests should use those shared versions instead of their own.

Right now GamePlayTests keeps a static MethodInfo, AddTouch, that it gets from TouchPanel by reflection. The lookup asks for "AddEvent" with the broad Any flags and the parameter types int, TouchLocationState and Vector2. On top of that it has four private helpers. Step(n) runs n empty GameHost.Do calls, which lets the game run about n updates. Touch invokes AddEvent for finger 1 with the given state and screen point, then steps once. Shoot presses, moves twice and releases along a direction from the launcher. Tap turns a world point into a screen point through the game camera, then presses and releases there.

Only Shoot and the world-based Tap need to know about the game camera or the gameplay layout. Step, Touch and a screen-space Tap depend on nothing but the host and the TouchPanel. Now that MainPageTests and AdRequestTests also run inside the host, through GameHost.Start and GameHost.Do, those helpers belong in GameHost. Any test that drives menus or waits for frames can then use them.

I'm putting public static Step, Touch and Tap on GameHost, with the reflected AddEvent handle as a private static field there. In that lookup I'm narrowing the flags to NonPublic | Static. I believe AddEvent is a non-public static method on TouchPanel, since it gets invoked with a null target, but that still needs a look against the MonoGame build the project uses. If it turns out to be public, the lookup returns null and every touch throws. Touch keeps its current behaviour exactly: queue the event inside Do, then Step(1), so that each state change is seen on its own update. The gameplay tests rely on that when they drag and release. GameHost.Tap takes screen coordinates, because that is what a generic caller has. GamePlayTests keeps a one-line Tap(world) that converts through _GameCamera inside Do and then hands the result to GameHost.Tap. The call sites with world positions in the purchase-menu and bomb tests therefore do not change.

I considered a shared base class for the test classes that touch the game. But GameHost is already the static entry point for everything that runs on the game thread. Static helpers on the host are the simpler choice.

A few edge cases are worth checking. Step's Do(() => {}) has to go through GameHost's own Do overload. Touch must not be called from inside a Do, or the nested Step would wait on itself. That was already true, and I'll keep it. GamePlayTests no longer needs its AddTouch field. Once the helpers are gone it may no longer need System.Reflection or the Touch namespace either, although Shoot still names TouchLocationState and the Any flags still use reflection, so those imports probably stay. GameHost gains usings for System.Reflection, Microsoft.Xna.Framework and the Touch namespace.

For tests, the gameplay tests themselves should pin this down. AShotThatMakesThreeOfAColourPopsThemAndScores, the disjoint-drop test, the purchase-menu run to the summary and the bomb test all have to pass unchanged, with the same step counts: 45 after StartLevel, 60, 40 and 30 after shots, 40 after purchases. Those counts show that stepping and the one-update-per-touch timing kept their meaning. I'd also make sure the reflected handle is not null when GameHost loads, so a bad binding fails clearly and not as a NullReferenceException deep inside a test.